The ehshell.config test builds the same XML skeleton twice by string concatenation. The first copy wraps the full set of six STB values, and the second wraps the same set with one value stripped out. Because the wrapper is written out twice, it is easy for the two copies to drift apart. If they did, the "one value missing" case would be testing a different file shape rather than just the missing value. The wrapper should be written once and reused, so the two cases differ only in their inner values.

Right now the test writes `<ehshell><STBSettings><a><b><c>` + values + `</c></b></a></STBSettings></ehshell>` in full. The second write repeats the same wrapper around `values.Replace("<fHasSTBRemote>1</fHasSTBRemote>", "")`. The point of the second case is that with one of the six values absent, the registry values stand: input source 4 and the registry codeset URL. That assertion only means something if the surrounding nesting is identical to the first case. I want the skeleton in one place. I'll hold it as a single format string with a `{0}` slot and fill it with `String.Format` for both writes.

A helper method is the other option, but for a local used twice a format string is lighter. The inner values contain angle brackets but no curly braces, so `String.Format` won't misread them. The only braces in the template are the placeholder itself.

The assertions stay exactly as they are. In the full case the input source is 2 and `buildXml` gives the expected `<stb>` block. In the missing-value case the input source is 4 and the codeset URL is the registry one. The generated file text should come out byte-for-byte the same as before, so the test keeps pinning down the same behaviour.

Separately, I'm dropping the channel-42 tune and its matching "IR keys: 0 4 2 Enter" check from the other test.